Saving a new sell invoice links its item lines to the invoice's order index instead of the new Sell row's ID. Edited invoices link by ID, so new invoices end up inconsistent and a second save on the same form goes wrong. New invoices should link by row ID, as edits do.

In the insert branch, the code runs the INSERT into Sell and then sets id to num, the OrderIndex. From then on pOrder carries that value. The item lines use it as their FactorID, and a second save on the same form takes the update branch with it. The edit path keys item lines by the Sell row's ID, so new invoices and edited ones disagree about what FactorID means. Ordinary OrderIndex and ID values need not match. After the insert I need the row's real ID instead. I also need to supply @OnvaneForoosh, which I set to DBNull for now. OLE DB binds parameters by position, so the command text probably has to gain a matching placeholder, and I should check that.

To get the new ID I can read it back through DataAccess.getCommandString with SELECT MAX(ID) FROM Sell. @@IDENTITY would be more exact, but it only works on the same connection. The helper probably uses its own connection, so I still need to confirm that before relying on either query. MAX(ID) assumes no other insert lands in between. That is probably acceptable for a single-user database. The (int) cast cannot hit an empty table, because the row was just inserted. A test should save a new invoice, check that each item's FactorID equals the new Sell.ID, then save again and check that the update branch runs rather than a second insert.